The line boxes (player, NPC, narrator, establishing shot) and the tutorial box each carry their own copy of the same typing behaviour: type the line once the show tween ends, skip one stage per call, report whether they are still animating, toggle the header. The copies have to be kept in step by hand and are full of null guards that hide badly wired prefabs. I want this behaviour defined once and shared by both kinds of box, with identical results for players. A box that is missing its text or tween should fail loudly instead of silently doing nothing.

Today UISimpleDialogBox and UITutorialDialogBox both extend UIDialogBoxBase and each declares its own boxText, showAnimation and header. Each also implements its own Init and SetCharactersPerSecond (copying the rate to the typewriter), SetText (passing !IsShowTweenPlaying() so typing waits for the tween), Show (running the tween and starting typing in its onComplete), Hide, ShowHeader, IsAnimating and SkipAnimations. The bodies are nearly word for word the same. The one real difference is that the simple box can show a box animation in place of the text, and it must not start typing when the tween ends if one is present. Every member access is wrapped in a null check.

I'll pull the shared part into an abstract UITypingDialogBox between UIDialogBoxBase and the two boxes. It will own the three fields and the common overrides. For the simple box's exception, I'd rather not copy Show again. Instead, the base's tween callback will call a protected virtual StartTyping, and the simple box will override it to type only when boxAnimation is null. The other option is to keep Show overridden in the simple box, which keeps the duplication I'm removing. The override itself is small.

The remaining overrides in the simple box become thin wrappers around the base. SetText clears any box animation, calls the base, then forces bgSizeController to update. IsAnimating ORs the base result with the box animation check. SkipAnimations has to keep the existing stage order: tween first, then a pending box animation, then the text. So it finishes the box animation only when the tween isn't playing, and otherwise defers to the base, which fast-forwards the tween or force-finishes typing. Hide now clears the box animation before calling base.Hide, which deactivates the object. Before, the clear came after UIDialogBoxBase.Hide but still before the deactivation. I think either order works, but it's worth checking that destroying the animation instance before UIDialogBoxBase.Hide runs has no side effect.

The null guards go, in line with the goal of failing loudly. boxText, showAnimation, header, speakerName, bgSizeController, frameCharacterContainer and framedCharacterView are all used directly now. Show no longer falls back to an instant show when showAnimation is null and useLongAnimation is true. The box animation is instantiated under animationContainer with no fallback to the box's own transform. The tutorial box shrinks to its own pieces: headerText, premiumDecoration, the close and skip callbacks. Its SetSpeakerName and SetPremium lose their guards too. Every prefab using either box probably needs a check that these references are assigned. Any scene-level or editor code that set fields on these boxes also needs a look, even though the serialized field names stay the same.

Tests that build boxes in code will break because of the missing guards. The story test fixture currently creates bare simple boxes and wires a typewriter only on the narrator. It will need a helper that builds a fully wired simple box for every line box. The tutorial box will need a header text, header, typewriter, show tween and premium object.

The tests themselves should pin down five behaviours. When SetText is called while the show tween is running, typing starts only after the tween completes. If a box animation is present when the tween ends, the simple box does not start typing. Each SkipAnimations call advances exactly one stage in the order tween, box animation, text. IsAnimating stays true until all of these are done. For the tutorial box, ShowHeader toggles the header, and the speaker name lands in headerText.